When the HS type box in the main window is cleared to an empty value, searching fails instead of working. This happens both with the Search button and with Enter in the search field. An empty type should behave like "ALL": search both AHTN and PDK and open the "HS Listing - B" tab. Separately, the company profile form should be released once the user is done with it.

Both search paths turn `barHSType.EditValue` into a one-letter type code. In `barButtonSearch_ItemClick`, a null value or "ALL" in any case gives "B". Any other value goes to the else branch, which takes the first letter. The Enter handler in `repositoryItemTextEdit1_KeyUp` calls `Substring(0, 1)` on anything that is not null and not "ALL". An empty string passes both checks, so `Substring(0, 1)` on "" probably throws and no listing opens.

The fix is to treat an empty string like null in both conditions, so the code falls through to "B". I'm keeping the two checks in step, as the comment in the key handler asks. I'm also updating the rule comment to name the empty case. Trimming whitespace would be a wider behaviour change, so I'm leaving it alone.

A test should clear the combo's text, run the search from the button, and check that both the AHTN and PDK rows are listed under "HS Listing - B". Then it should close that tab, press Enter in the search field, and check for the same result.

In the company profile click handler, the `CompanyProfile` form is always created, and it is shown modally only when `ltrue` is set. A modal form is not disposed when it closes, and one that is never shown is never disposed at all. So I'm adding `Dispose()` after the conditional show, which covers both cases.